The Jiuyan activity registers its broadcast parser and its message handler with bare numbers, 75001 and 10091. A reader cannot tell what these IDs mean, and they can silently drift from the shared definitions. The registrations should refer to the named broadcast and protocol identifiers instead.

Inside InitEx, SYSActivityJiuyan registers JiuyanBroadcastParse with SYSBroadcastSystem under the literal 75001. It also registers OnUpdateJiuyanData with MessageDispatcher under the literal 10091. Nothing in the file says these are the banquet broadcast and the banquet server-to-client message. If someone renumbers the enums, these calls will quietly stop matching. I want to replace the literals with (int)EBroadcastType.EB_BANQUET and (int)ProtocolType.SC_BANQUET, since both registration APIs take an int.

I still need to confirm that EB_BANQUET equals 75001 and SC_BANQUET equals 10091. Otherwise this tidy-up would change which messages get routed. The comment above the calls notes that calling InitEx twice registers the handlers twice. I leave that behaviour as it is, because this task is only about naming. No other files need to change. A check, or a quick test, should pin down that both handlers are still reached under the same numeric IDs as before.